Frames from the device can be up to 256 bytes long, but messages that carry a variable-length payload lose data at that size. A 256-byte DSP memory reply or bulk or bundle message comes out with the wrong value or byte count. The frame's total length does not survive the trip into the helpers that turn a frame length back into a payload count. Maximum-size frames should decode fully: a 256-byte DSP memory reply should give all 62 values, and the trace should show the real frame length. This matters because large transfers are exactly where full frames occur.

The message classes pair a forward helper, such as Size, with an inverse. DataSize, ValuesSize, NumberParameters and BundleSize each take a frame length, subtract the message's MinLength, divide by the element width where needed, and cast the result to byte. Right now every inverse takes its length as a byte. A frame can hold 256 bytes, the limit the link's packet joining allows. So a full frame's length cannot reach these helpers intact: 256 does not fit in a byte. The dispatcher currently passes f.nLength, which is probably a byte field and wraps a full frame to 0.

The fix is to accept the length as an int in every inverse helper: M_SystemDoWriteFlash.DataSize, both DSP memory ValuesSize methods, both bulk-data DataSize methods, the three NumberParameters methods and M_UIDoBundle.BundleSize. The return type stays byte on purpose. With the full length in hand, the result fits. For the DSP reply, Size(10) gives 48, so the header is 8, and (256 − 8) / 4 gives 62. For a one-byte-per-element message the result is 256 minus a nonzero header, which is below 256. I considered keeping the byte parameter and special-casing a zero length as 256. That is ambiguous for a genuinely empty length and would have to be repeated in every helper. Widening the parameter is simpler and keeps the arithmetic honest.

Existing callers that pass a byte still compile, because byte widens to int implicitly. The forward Size helpers are left alone. Their comments about wrapping to 0 at 256 still describe what they do. The comment on M_SystemDoWriteFlash.DataSize also stays accurate: with an int parameter, a frame shorter than MinLength still goes negative and the byte cast still wraps it, so DataSize(5) still gives 253. Callers need to check MinLength first, as the comment says. The integer-division comments about dropping trailing bytes are unaffected.

Other code has to move with this change. The receive dispatcher should pass f.Data.Length rather than f.nLength into these helpers, for example in the MSG_SYSTEM_DO_WRITE_FLASH case, where DataSize feeds both the count and the Part slice. The trace item's _nLength becomes an int and is filled from f.Data.Length, so a 256-byte frame shows as 256 instead of 0. I'll still need to check every other call site of these inverses for places that store the length in a byte first. Any such place would defeat the change.

Edge cases: frames at exactly MinLength give 0. Frames with a partial trailing element still truncate through integer division. Frames shorter than the header still wrap through the byte cast, as before. None of these behaviours changes.

A test should push a 256-byte frame through the real receive path and assert on what arrives. For a DSP memory reply whose first byte is 0x32, it should check that the handler sees a count of 62, a values array of length 62, and the last value intact. For a utility reply of 256 bytes, it should check that the payload is 254 bytes with its final byte preserved. Both checks fail today because the length collapses before the helpers run.